The IoT dashboard (071) refers to text overflow settings by names our TextBox component doesn't expose. It uses marquee, truncation, word-wrap, and an overflow-option type with Ellipsis and Stop, so it fails to compile against the component library. Those names need to resolve to the existing overflow values.

TextBox currently exposes overflow constants in a nested class that aliases OverflowOptions values under a mix of spellings: ELLIPSIS, WrapEllipsis and a lowercase marquee. The dashboard code expects AutoScrollMarquee, Truncation and WordWrap on that same class. It also expects a separate type, TextOverflowOptionType, holding Ellipsis and Stop. I'll add these as plain int aliases pointing at the existing OverflowOptions values: Marquee, Clip, Wrap, and Ellipsis. That way the app's code compiles and behaves identically to the current options, and no new overflow mode appears. Stop means text that does not scroll, so it maps to Clip rather than Ellipsis. Truncation also maps to Clip.

This is one piece of a broader effort to add alias names across components and enums for apps 071 and 087. A companion Overflow class and other enum aliases are part of that effort. A test should check that each alias equals its intended OverflowOptions value, especially that Stop and Truncation equal Clip.